The FloorMarksAndShadows component throws null reference exceptions when a character is set up without left or right blob shadow objects. It fails while caching renderers, toggling shadow visibility and fading shadows. Blob shadows should be optional: the component should work normally when they are absent, skip only the blob-shadow work, and keep the pelvis shadow and other behaviour unchanged.

Right now the renderer-caching code calls blobShadowLeft.GetComponent<Renderer>() and blobShadowRight.GetComponent<Renderer>() without checking the objects first, so an unassigned blob shadow fails there. The visibility toggle calls SetActive on both blob renderers without checking them. The path that starts the FadeShadows coroutine assumes both renderers exist. So does the path that reads blobShadowRightRenderer.material.color to build a zero-alpha colour. The underlying issue is that the code treats blob shadows as required even though some rigs probably leave them out.

I'll make the caching step store null when the source object is missing instead of calling GetComponent on it. In the toggle, each blob renderer is guarded on its own, so one present shadow still toggles even if the other is missing. The fade path and the alpha-reset path both touch both renderers, so they return early unless both exist. A half-configured rig then gets no fade, which I think is acceptable. Partial fading would mean guarding every access inside FadeShadows, and that code needs a look before I'd trust it. The pelvis shadow handling stays as it is. Tests should cover setups with neither blob shadow, only the left, and only the right, and check that caching, toggling and fading raise no exceptions and that any present shadow still toggles.